The ordering cart can crash when a user taps a row's add-on, increase, decrease or remove control just as that row is being removed or the list is refreshing. At that moment the tapped row has no valid adapter position, and the list lookup fails. Taps on rows in that state should simply do nothing, and the app should not crash.

Each click handler in this adapter (ShowAddOnListOption, ReduceQuantity, IncreaseQuantity, ConfirmAndRemoveItem) reads holder.AdapterPosition and, apart from ConfirmAndRemoveItem, indexes _itemsList with it straight away. RecyclerView gives a negative value, NO_POSITION, when the holder is no longer bound to an adapter slot, for example during a remove animation or after notifyDataSetChanged. Fast double taps on remove or decrease can hit that window, and indexing the list with -1 then throws. The simplest fix is a guard at the top of each handler: if the position is below zero, return before touching the list, the fragment transaction or the dialog. In ConfirmAndRemoveItem the position is already stored in a local, so I check that local.

I could instead check position against _itemsList.Count. But the negative case is the one RecyclerView documents, and this guard keeps the change small. A stale position that is still in range is a separate issue. The same kind of staleness appears in the category adapter's async menu load. There I am adding a check that the holder is still at the same position before applying the result. A test should tap these controls on a holder whose AdapterPosition is NO_POSITION and assert that nothing happens and nothing throws.